Category level and type checks across the app use bare numbers: 1 for first-level categories, and 1 or 2 for income or expense. Readers have to guess what each number means, and the values can drift apart between files. Replace these magic numbers with named meanings, with no change in behaviour.

In this view model's switch on TypeName, the "CCategoryBudgetByLevel" case calls _budgetDal.AsynGetCategoryBudgetByLevel(1). That 1 means "first-level category", but nothing in this file says so. The same literal shows up in DAL queries on Classification, in the sync budget view model, and in the category setting view. There are also Type checks against 1 and 2 for income and expense. The SettingModel namespace already has CategoryClass.FirstClassMenu and EnumKindOfCategory, so I cast those instead of adding new constants. That keeps one source of truth for both Classification and Type.

Here I only need the using for MiniJi.Models.SettingModel and the cast at the call site. The cast is (int) because the DAL method still takes an int. The behaviour depends on FirstClassMenu equalling 1; a test should confirm this and that the async call still loads top-level budgets. In one DAL file, a literal 2 for second-level categories stays, and it probably needs a look later.